The test that starts a round only checks bot spawn distance once, after a single start from one fixed player position. Bot spawn positions are random, so one start can pass by luck while the rule is broken on other starts. The test should check on every start, over several rounds, that no bot spawns closer to the player than the spawn minimum.

Right now StartingARoundSetsPlayerAndBotsUp puts the player at (20, 20, 0), where the last round ended, and calls butStartGame once. Only after that does it assert that every bot in scene.bots is at least All_Variables.enemyDistanceSpawn from the player. Bot placement is probably random, so one sample says little. A spawn routine that sometimes drops a bot too close could pass this test most of the time.

I'll run the start five times. Before each start I put the player back at (20, 20, 0), so every round begins from the same "last round ended here" state. I check the distance inside the loop, so each start is checked on its own. Checking only after the last one would let earlier bad spawns slip through. The other assertions stay after the loop: interface active, game status, health 120, HP bar offset and bot levels 1, 1, 2. That way they also confirm that starting a round again doesn't pile up health or levels. pImprHealth = 2 is set once, before the loop. Five rounds is a cheap trade between coverage and runtime. It isn't proof, but it makes a flaky spawn much more likely to show up.